The shared data library these listing forms depend on is now referenced under the name Fenix_Datos_GT instead of Sylania_Datos_GT. The purchase-invoices-by-supplier listing form still points at the old name when it builds its connection string and when it colours the totals row, so it no longer lines up with the rest of the project. The form should resolve against Fenix_Datos_GT and work exactly as before: it should load the supplier summary, highlight the totals row with the shared total colours, and load each supplier's invoices when its row is selected.

Right now this form qualifies two kinds of dependency with the Sylania_Datos_GT name. The first is the connection string from mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue). The load code uses it in a SqlDataAdapter that fills the supplier row filtered by @NUMERO_PROVEEDOR. The row-selection handler uses it in a SqlConnection that runs the voucher query. The second is the pair of colours CONST_COLOR_BACKCOLOR_TOTAL and CONST_COLOR_FORECOLOR_TOTAL from mCONSTANTES, which paint the last grid row as the totals row. The data library is now referenced as Fenix_Datos_GT, so these qualified references need the new name.

I'm doing a straight qualifier swap, in the same way as the sibling listing forms. I could add an Imports line at the top so the names don't need qualifying. A few other forms do import Fenix_Datos_GT.mCONSTANTES that way. Here the code already uses fully qualified names, though, and keeping them makes the swap easy to check and leaves the file's structure alone. I'm not changing any logic.

Nothing about behaviour should move. The totals row is still the last row, because AllowUserToAddRows is False. The guard e.RowIndex < dg1.Rows.Count - 1 still keeps the voucher query from running on the totals row, whose NUMERO is never set. The only real risk is a leftover Sylania_Datos_GT reference somewhere in this file, or in its designer file, that would break the build. I'll search the whole project for the old name, because the same swap is going through other forms as well.

To verify, a build with no unresolved Sylania_Datos_GT references is the main check. After that I'll open the form and confirm that the supplier grid loads, that the last row shows the total colours, and that picking a supplier row fills the invoice grid while picking the totals row runs no query.